The Android project won't compile on the toolchain we have to use. It rejects newer C# syntax such as the null-coalescing assignment operator and switch expressions, and some shared views use both. The code should build on that compiler again and behave exactly as it does today.

GetDefaultTypeface lazily creates a sans-serif normal Typeface with the null-coalescing assignment operator and caches it in defaultTypeface. OnCreateView uses a switch expression on the view name to build a TextView, Button or EditText, or null for any other name, and then applies the default typeface when the view is not null. Both forms need a newer language version than our build accepts. So I'll rewrite them with constructs an older compiler understands. An explicit null check with an assignment keeps the caching. A chained conditional on the name keeps the same three matches and the same null fallback. The null-conditional call to SetTypeface is older syntax, so it can stay.

I could raise the language version instead, but the compiler itself is the constraint, so that isn't an option. The same pattern probably appears elsewhere. The map mode bar title in the adapter needs the same conversion, and other files still need a look. A test should check that each of the three names returns the right widget type with the cached typeface, that an unknown name returns null, and that repeated calls reuse the same Typeface instance.